The folder picker used when adding or re-pointing a sync folder is sync-specific, though other parts of the app probably need the same folder-choosing behaviour. I want one general folder picker shared across features, so folder selection behaves consistently and isn't duplicated.

Today both AddSelectedFolderSyncButton_Click and the handler that takes an adapterId from the sender's Tag call PickSyncFolderAsync, then re-check sessionId, currentVaultId and syncBusyId after the await before doing anything. Nothing in the picking itself looks tied to sync, so the name is narrower than the behaviour. It probably just shows a folder dialog and returns null on cancel. I'll rename it to PickFolderAsync and point both call sites at it. That is better than adding a second near-identical picker elsewhere, which would drift over time.

The call sites keep their guards unchanged. A null result still bails out, and a session or vault switch during the dialog is still caught. The definition in another partial file has to be renamed too, along with any other callers. I'll search for PickSyncFolderAsync so none are left. A test or manual check should confirm that cancelling the dialog still does nothing, and that a chosen folder still reaches both sync flows.